Two problems with carried objects. First, every kind of carried object (plain, NavMesh, NavMesh obstacle, mirror and crank handle) fails with an error when a carrier joins after the count sounds run out. A crowd of helpers should be able to keep joining, with the extra arrivals staying quiet. Second, when the platform lever is pulled, a mirror or obstacle object that is standing idle near the platform's edge is not sent to the middle of the platform before it rides. It should end up centred on the platform and parented to it.

Each transport kind's addTransporter chooses a count sound in the same way. If this arrival completes the minimum, it plays secretCountSound[9]. Otherwise it plays secretCountSound[numTransporters], using the count from before the increment. Nothing checks that index against the array. The mirror's own comment already admits that a high count indexes past the end. The test fixture provides eleven sounds, sc0 to sc10, so the twelfth carrier that does not complete the minimum reads index 11 and throws. That error breaks the join partway through, after the carrier has been recorded in transportersArray but before numTransporters is incremented.

The fix I want is a guard on the else branch, numTransporters < secretCountSound.Length, applied to all five classes so they stay consistent. I considered clamping to the last sound, but that would replay a single sound for every extra helper, and nothing asks for that. I also considered capping how many carriers may join, but that would change gameplay. The requirement is only that extra carriers join quietly. The minimum branch stays as it is, because index 9 always exists. I'll also update the comment in the base class and the one in the mirror so they describe the new behaviour instead of the overflow.

The platform problem is in the mirror and the NavMeshObstacle classes, in the routine that sets followState to 0 and then measures movingSpeedSqr from the object's flattened position to goToPoint. That routine never assigns goToPoint, so it uses whatever value was left from earlier. For an object that was idle, that is probably a stale target or none at all, so it is not driven to the centre. I'll set goToPoint to mPlatform.GetChild(0).transform.position just before the distance is computed. mPlatform is probably the moving deck, and its first child probably marks the middle, as the floor does in the test rig. Putting the assignment there means the speed and the target come from the same fresh point, whatever the object was doing before. The other kinds don't need this change as far as I can tell, but their platform paths still need a look.

The first test builds one object of each kind, including a plain FollowerObjectTransport with a Rigidbody and a crank with its gate animation. It adds twelve transporters to each and asserts that numTransporters is 12 for all of them, then runs half a second and checks NoErrors. The mirror's minNumTransporters is set to 15 so that the twelfth arrival takes the count-sound branch and does not play sc9. The plain kind's Start leaves toFollow unset, so the test sets it by reflection to the player's transform.

The second test builds a platform. It has a button on layer 23 with a LEVER child, and a Deck with an animation, whose Floor child sits at the middle on layer 22. A mirror and an obstacle object are placed idle near opposite edges. The test taps the button and waits until the lever's state returns to 0. It then asserts that each object has inPlatform set, has the deck as its parent, and lies within 1 unit of the deck's position on the flat plane. Finally it checks NoErrors.